Two problems exist in the time-zone shift storage queries. Loading a single shift by its id never reads the system time zone link, because the select lists the UpdatedReason column twice. As a result, a shift comes back without its time zone reference. The shift listing queries also build a display name that falls back to CustomName when DisplayName is empty. When DisplayName is NULL, though, the name comes out NULL instead of the custom name. The same is true for the variant that picks between two joined name rows depending on whether the class is missing. Shifts should load completely and always show a usable name.

The single-shift query selects from TZ_Shift by IdTimeZoneShift. It lists `[UpdatedReason] as UpdatedReason` twice and never reads IdSystemTimeZone. The duplicate is almost certainly a copy slip. Whatever maps the row probably leaves the system time zone id at its default. I'll replace the second UpdatedReason with `[IdSystemTimeZone] as IdSystemTimeZone` so the alias matches what the mapper expects. It's worth checking that the entity property really carries that name.

The display-name CASE expressions are the subtler bug. A simple CASE such as `CASE zn.DisplayName WHEN NULL THEN ...` compares with equality, and `NULL = NULL` is never true. The WHEN NULL branch can therefore never fire, and a NULL DisplayName falls through to ELSE, which returns NULL. I could rewrite each one as a searched CASE with IS NULL tests. The smaller fix is to wrap the operand in `IsNull(zn.DisplayName, '')`. NULL then collapses into the existing WHEN '' branch and gets the CustomName fallback. The WHEN NULL arms become dead but harmless, and ELSE still returns zn.DisplayName, which is non-null at that point. The outer selector on zn.znClass has the same flaw, and there wrapping won't do. It has to become `CASE WHEN zn.znClass IS NULL THEN ...` so the zn2 branch is actually used when the class is missing. Right now that case always takes the zn branch, which is probably the unjoined side.

Tests should cover several cases. Loading a shift by id should return its IdSystemTimeZone. Listing rows should cover a NULL DisplayName with a CustomName set, an empty DisplayName, both names NULL (expect an empty string), and a row with NULL znClass where the name must come from zn2.